Changing the price unit in the ingredient group detail grid writes to the database immediately, but when that write throws, the error is swallowed silently. The grid then shows the new unit as though it had been saved. The grid should go back to what it showed before and tell the user what went wrong. Separately, browsing for an image can throw on an unreadable file. It can also dispose a picture that a thumbnail is still displaying. Both problems should be handled.

In cmb_Unit_SelectedIndexChanged, the handler sets the current cell's Value to cmb_Unit.Text first and then sets the cell's Tag. After that it does the database work. The catch block is empty, so any failure leaves the grid showing a unit that was never stored, and the user gets no message. The fix is to capture the current cell, its Value and its Tag before the try. In the catch, I restore the cell's Value and Tag and report the error through App.Info(ex.Message). I keep a local reference to the cell instead of re-reading CurrentCell in the catch, because the current cell may have changed by the time the exception arrives. I also guard against a null cell. The path where the write is skipped without an exception still leaves the new unit in the grid, and I am not changing that here.

In the image-browse handler, the old picImg.Image is disposed before the next file loads. pic1, pic2 or pic3 may hold the same Image instance, so I only dispose it when it is none of those. Image.FromFile can throw on a bad or locked file. I wrap the load in a try, report the message, and return before the SizeMode and Refresh calls.

Tests should check three things. A failing unit save should restore the cell's old Value and Tag and show the message. Choosing a non-image file should show an error rather than crash. An image that is shared with a thumbnail should stay usable after a new file is chosen.